Tests that check a patient in or dose them need a patient with a modality, the way Patient Profile saves one. Today each such test saves the patient, reads it back, sets the modality and saves it again, and this is repeated in several places. The shared test helper that adds and selects a patient should accept the modality up front.

Part041Patients.AddAndSelect builds a PatientInfo with fixed values: GenderID 1, empty Height and Weight, Active, site and home clinic 1. It never sets ModalityID. It saves that patient through PatientInfoServiceWrapper.SavePatient, shows the main window and selects the patient. Because ModalityID is never set, the Check-In and Dose Patient tests each fetch the patient with GetPatient, set ModalityID to 1 (most also set GenderID to 2 and Height to empty), then save again. One test even defines a local function, Dosed, just to wrap that sequence.

I'll add an optional modalityID parameter that defaults to 0, so existing callers keep their current behaviour, and put it into the PatientInfo before the single save. I prefer this to having the helper re-save the patient after the fact, because the patient then goes in as the profile would save it. Callers change to pass modalityID: 1 and drop their get-modify-save blocks. One of them stops keeping the returned ID, since it no longer uses it. Those blocks also set GenderID to 2, which the helper doesn't. So the tests should confirm that Check-In and Dose Patient still work with GenderID 1 and the patient shows in the dosing queue.